The payroll accounting-interface report generators no longer build against the shared enumerations. The request-status values they use when reporting progress, and the database-engine value they use to pick SQL dialect, do not match the current names. Each generator also refers to "in progress" under a different name. This Siigo-style interface must compile again and report its progress with the same status value the other generators use, so request monitoring treats them all alike. The SQL it emits for SQL Server and for Oracle must stay exactly as it is today.

This generator writes progress to the request table through `bdPeticion.CambiarEstado`. It does so at startup with "Iniciando...", and again each time it closes a file part, with "Termina Generacion de Archivo" and "Insertando archivo parte" plus the running count. All of those calls pass `enumPeticionEstado.EnEjecucion`. Several of its query builders also test `this.Motor.Certificado.TipoBD == EnumTipoBD.SQLServer`. On SQL Server that choice gives `convert(numeric,` or `TOP 1`. Otherwise it gives `to_number(`, or an empty string with `AND ROWNUM = 1` added on the Oracle branch.

The cause is outside this file. The shared enumerations have probably been consolidated. The sibling generators show the same drift: one uses `Ejecutando`, another `Procesando`, and this one `EnEjecucion`, all for "in progress". That spread is probably what got folded into a single `Proceso` value. The engine member is now spelled `SqlServer`. The old names no longer resolve, so the project does not build. The fix here is to refer to `enumPeticionEstado.Proceso` and `EnumTipoBD.SqlServer` everywhere this file uses the old names. `EnumTipoBD.Oracle` keeps its spelling, so those conditions stay as they are.

I could add aliases back into the enums so old callers keep compiling. That would keep several names for one state, which is the inconsistency being removed, and monitoring code would still have to know every spelling. I could also compare the engine by string or by a number. That gives up the type check and makes the SQL Server and Oracle branches harder to read. A straight rename keeps every conditional the same shape, so the generated SQL text is unchanged.

The edge cases are about meaning, not syntax. I need to confirm that `Proceso` is the in-progress state, with the same stored value or at least the same treatment by whatever reads the request status. If it maps to something else, a running request could look finished or stalled. The comment above the "Iniciando..." call says the request is marked `EnEjecucion` before the XML is deserialized and stays in that state on failure. That behaviour does not change, only the state's name, so the comment's old wording may deserve a look later. For the engine test, `SqlServer` has to be the value the certificate actually carries for SQL Server connections. Otherwise every SQL Server run would fall into the `to_number(` branch and fail at the database.

Other code has to move with this file. The sibling generators need the same renames, including `Finalizado` becoming `Terminado` where a run completes. I should also search the rest of the solution for `EnEjecucion`, `Ejecutando`, `Procesando`, `Finalizado` and `SQLServer`, because anything still using them will stop the build the same way. I will leave the query bodies, the `ActualizarPeticion` naming with the "Siigo_" prefix, and the part-insertion calls untouched. None of them depend on the renamed members.

Tests should pin down both effects. For status, a run with a small part limit should record `Proceso` for startup and for each part's close and insert messages, never a different in-progress value. For the engine, the text built for the debit, credit and net-pay queries should contain `convert(numeric,` and `TOP 1` when `TipoBD` is SQL Server. For Oracle it should contain `to_number(` and `AND ROWNUM = 1`, and no `TOP 1`. That confirms the rename kept each dialect choice intact.